When a sale document that is not an order, such as an invoice, is integrated into Gestoc from the catalogue, its lines are written to tbVendas_Linhas with an empty document type and a document number of 0. The header is created correctly, but its lines cannot be linked back to it. This leaves invoices without visible lines and piles up orphan rows. Lines should be stored with the same document type and number as their header, in the same order as the catalogue lines. The integration test should prove this for an invoice-type document.

In the Logic.Tecdoc integration code there are three blocks that fill a sales line model before it is persisted. They set the date, the order flags and the entry/exit flags. In each of them, model_linha.teDocumento_Tipo is forced to an empty string and model_linha.inDocumento_Numero to 0. For an order this hardly matters, because the order lines that count end up in tbVendas_Encomendas_Linhas. For a document that lands in tbVendas_Linhas, though, the blanking cuts the link between the line and its header. That explains rows with teDocumento_Tipo = '' and number 0 sitting next to a valid tbVendas_Cabecalhos entry.

The cause is those two assignments. The type and number are probably already assigned to the model earlier in each block, from the header being created, so the later reset simply overwrites good values. My fix is to delete the two assignments in all three places rather than add new assignments of the header values. Re-setting them would duplicate logic that already exists and could drift from it. I still need to confirm that every one of the three paths really sets the type and number before this point. If one doesn't, deleting the reset would leave the model default there instead of a real value.

The three blocks probably correspond to the different kinds of line the integration produces. One is for lines with a known article. One is for lines with no article, where the brand name is kept as the reference. The last is for a synthetic trailing line with a negative article code. All three need the same treatment, or one kind of line stays orphaned.

The test has to cover a non-order document, so the fixture grows a second document type. TDFT is registered in tbCCCliDocumentos as 'Fatura TD' with byTipo 0, next to TDEC with byTipo 2. It also gets its own series 'A' on branch 1 with numerator 0, so its first document is number 1. After the TDEC call succeeds, the same header is switched to TDFT and integrated again with the same lines. Only then is the client changed to 97899 for the rejection case, so the existing order and rejection assertions stay meaningful. The lambda returns a third value and the test asserts it is true.

The key assertion reads tbVendas_Linhas for TDFT document 1. It concatenates line number, article and reference, ordered so that negative articles come last and the rest follow by line number. It expects "1:97811:TD-E1,2:0:TD SEM ART,3:-2:". That pins down three things: both catalogue lines carry the document identity, the article-less line keeps article 0 with the brand as reference, and the trailing line with article -2 is also tied to the document. The existing assertion that exactly one TDEC header exists still holds, because the invoice goes under its own type.

Cleanup must change to match. The shared delete string now removes TDEC and TDFT headers, series and document types. It also removes tbVendas_Linhas for client 97811 whose type is TDFT or empty. The empty case clears rows left behind by the old blanking behaviour, so a stale run cannot disturb a fresh one. It is scoped by inEntidade so unrelated data is not touched.